The descriptor constructors spell out categories in full, as `Ixnedex.Host.Messages.Categories.Misc` or `Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo`. The category references should be written the short way, as `Categories.Misc`, so the descriptor classes stay consistent and readable as the descriptor base API is tidied up.

`VarDescriptorBaseDescriptor` passes `Ixnedex.Host.Messages.Categories.Misc` to the `ClassifiedStructureDescriptor` base constructor. Siblings such as `VarContainerBaseDescriptor` and the Beltara descriptors do the same, and the Telbezo descriptors use the long `Tip.Structures.Categories.Telbezo` path. I want `Categories.Misc` to resolve unqualified here. That probably relies on `Categories` being reachable from `Ixnedex.Host.Messages.Oam.Structures` through the enclosing namespace lookup, and that still needs a look. I would rather shorten the name than add another using directive. Elsewhere the `Communications` using and a `CategoryPriority` attribute are being removed, and `LorretorVendorExtendedBaseDescriptor` now gets an explicit category and renamed arguments.

The only edge case is ambiguity. If several `Categories` types become visible, the short name could bind to the wrong one or fail to compile, so I need to check that each short reference resolves to the same member as before. The argument order and the branch field descriptor stay the same. A test should confirm that `VarDescriptorBase` still reports the Misc category after the rename.